Two problems in the package loader. A package file cannot be opened when another process or handle already has it open, because the loader asks for more than read access. And a resource request that fails never tells its waiters, so callers wait forever instead of seeing the error.

Right now the package file is opened with `new FileStream(path, FileMode.Open)`. With only a mode given, .NET asks for read/write access and a read-only share. So the open fails when the file is read-only, or when the same package is already open elsewhere, for example by another loader instance. The loader only reads through a BinaryReader, so I'll ask for FileAccess.Read with FileShare.Read. Several readers can then coexist, and the loader stops asking for write access it never uses.

In the error path for TRequestType.EResource, resource_ref.SetError(nError) records the error but nothing calls SendNotify. Anyone waiting on the resource probably never wakes up. I'll call SendNotify right after SetError, so the error is set before the notify reads it. The scene branch probably needs the same check. A test should make a resource request fail and assert that its callback or notify fires with the error set. A second test should open the same package twice and expect success.